When a competitor completes a patent that cancels the player's draft patent, the player gets no message about it. The draft simply disappears. The player needs an inbox notification that their draft was cancelled and which competitor patent caused it.

MessageQueue builds every notification the same way: each Add*Message method calls AddMessage with a DialogType, an icon key, a flag, and a callback that fills in the dialog. Patent completion for the player and for the AI each have their own method, but nothing covers a draft that a rival's patent cancels. I'll add one more method in the same style. It takes the competitor's completed Patent, which is the thing worth showing. It uses the "message_patent_ai" icon, since the cause is an AI patent, and passes the same true flag the neighbouring patent messages pass. A doc comment will say which patent the argument is, because it is easy to think it means the player's draft.

This needs more than the one method. DialogType needs a PATENT_CANCELLED entry, and the dialog needs a SetPatentCancelled(Patent) setter. The patent-race code also has to call the new method at the point where it cancels the player's draft. A test should run a patent race that the AI wins and then check that a MessageBubble with dialogType PATENT_CANCELLED appears.